The bulk edit dialog ticks a field by itself as soon as anything changes in its text box, so typing into a box, or just clearing one, opts that field in and overwrites it on every selected track. Ticking should be the only way to choose a field, as the dialog's own hint says. Applying with nothing ticked should close the dialog instead of opening a message box. The lyrics workshop should drop the live "timed lines" count under the editor, which re-reads all the lyrics on every keystroke.

Today `AddField` in the bulk edit form hooks each text box's `TextChanged` to set its paired checkbox, `apply.Checked = true`. The comment above the `AddField` calls says this is deliberate, so a typed value is not ignored. But the hint at the top of the dialog says only ticked fields are set and unticked ones keep each track's value, and the auto-tick quietly breaks that. Clearing a box to look at the field, or a stray keystroke, turns on a field the user never ticked. Then Apply writes that value, or an empty one, across every selected track. I want the checkbox to be the only switch, so I drop the handler and cut the comment down to the row spacing.

The apply handler also has a guard. When no Apply* flag is set, `PlaylistId` is empty and `AddToQueue` is false, it shows a "Nothing to change" message box and keeps the dialog open. With ticking now always explicit, I remove that guard too, and Apply with nothing chosen just returns OK and closes. The year check before it stays as it is. Whoever opens the dialog probably handles an OK with no flags set as "do nothing", but I still need to look at the caller to confirm it doesn't run an empty bulk write or report a change that never happened.

In `LyricsWorkshopForm`, the `count` label and `UpdateCount` run `LyricsSupport.ParseText(editor.Text).Count()` on every `TextChanged`. For long lyrics that means a full parse per keystroke, just to show "No timed lines yet" or "N timed lines". I remove the field, the label, the handler and the method together. The Save and Cancel buttons sit at their own fixed positions and anchors, so they don't depend on the label. The editor setup and the `Shown` handler that puts the caret at the top stay the same.

This fits the other simplifications going in at the same time. `LocalfyTextBox` loses its custom border painting and becomes a plain TextBox subclass, and the accent picker and "Theme accent" buttons go away. I only need to check that nothing else still refers to `UpdateCount` or the removed label. Nothing else in this file should need to change.

For tests, the bulk edit scenario that types "Various" into ARTIST and "87" into YEAR relied on the auto-tick. It now has to tick the ARTIST and YEAR checkboxes itself before typing, then check that only those fields are written. A good extra assertion is that text typed into an unticked box leaves each track's own value alone. Another is that Apply with nothing ticked closes with OK and changes nothing.